The configuration window's Append command wipes the open-file dialog's starting folder every time it runs. Anyone who appends several files from the same place has to browse back to it each time, and a test cannot point the dialog at a working folder. Append from Templates should open in the templates folder only when that folder exists. Otherwise the dialog should keep whatever folder it last had. I also want one end-to-end UI test of the data-point object commands: add, clone, delete, rename, reorder, drag, navigate, export, append, append from template, and import from text.

Today `AppendFiles` sets the filter on `dialogOpenFile` and then assigns its `InitialDirectory` from the argument without any check. `menuitemAppend_Click` passes `string.Empty`, so every plain Append clears whatever folder the dialog had. The template variant probably passes the templates folder path. That path is handed over as is, even when no such folder exists on disk. The cause is simply that the method treats "no preference" and "this folder" the same way and always overwrites.

The smallest fix is to assign `InitialDirectory` only when `Directory.Exists(initialDirectory)` holds. The plain Append then passes `null`, which reads more clearly as "no folder of my own" than an empty string. `Directory.Exists` returns false for both null and empty without throwing, so the guard covers either. I prefer this to remembering the last folder in a field of my own. The dialog already keeps its `InitialDirectory` between showings, and I only need to stop overwriting it. A separate overload for the template case would duplicate the filter and loading code for one line of difference. The summary comment on `AppendFiles` should say the folder is used only where there is one.

A missing templates folder is an edge case. With the guard, Append from Templates then leaves the previous folder alone instead of pointing the dialog at a path that cannot be opened. The test has to handle that folder carefully. It creates the templates folder under the application's base directory only if it is absent, copies an exported file into it, and deletes both the copy and, when it made it, the folder in a `finally` block. That way the build output is left as it was even if an assertion fails.

The test drives the real form through reflection-based helpers. I need one more helper that fills the file dialog's name combo box and presses its open/save button when the dialog's inner form appears. I also need a small `Children` helper that lists child captions under a tree node.

The scenario walks through the commands in order:
- Adding under the data points node gives a fourth child "Input", and that child becomes selected.
- Cloning makes five children, and deleting returns to four.
- Renaming via the tree's edit box gives "Pump".
- Moving up twice and down once changes the order as expected.
- A drop onto the first node, made by invoking `treeviewConfig_DragDrop` with screen coordinates from the node bounds, puts "Pump" first. The test checks this both in the tree and in `ObjectsBySection(200)` of the configuration.
- Next and previous move the selection by one node.

For export, the test reads the saved file back into a `Configuration` and compares captions.

The append path is what pins the fix down. The test sets `open.InitialDirectory` to its temp folder before Append. If Append still cleared it, the dialog would open elsewhere and the typed path would matter less, but the stronger check is the template case. After Append from Templates, `open.InitialDirectory` must equal the templates path. The child count goes from four to eight after Append and to twelve after the template append.

Last, the test imports a tab-separated file laid out as the grid copies with headers. It has one valid row with Id 20 and one with Id 0. The test captures the next message box and expects the `ImportError_Format` text for row 3 and column "Id", wrapping `Validation_Range_Format` with 1 and 65535. It also expects "Fan" and "Valve" to be appended after the twelve existing children, the first imported object's `Id` to be 20, and the grid's first cell to show "1". The test needs `System.Drawing` for the drop coordinates.